The level-structure numbers are hard-coded all over the game. In LevelManager, the last level of each world (30, 50, 65, 75, 95) and the size of the special Facebook, Twitter and star level sets (5, 5 and 2) appear as literals. The same values are repeated in the title screen, the pause and last-level star totals, and the colour selection. If a level is added, or a world boundary moves, every copy has to be found and edited by hand, and one missed copy makes progression, piece unlocks, star counts or theming disagree. I want these limits defined once and read everywhere from that single place.

Today LevelManager decides what comes after a finished level using literal numbers. For "11_fb_" levels it advances while the parsed number is below 5. For "6_star_" levels the limit is 2, and for "61_tw_" levels it is 5. For normal levels it compares levelSelected to 30, 50, 65, 75 and 95 to set PieceManager.currentPiece and turn on showPieceAnimation. The same boundaries appear elsewhere. TitleManager picks its visual with <= 30/50/65/75. PopUpPause and PopUpLastLevel add up stars over 1..95, 1..2, 1..5 and 1..5. ColorManager selects palettes by the same ranges.

The problem is not wrong behaviour right now but duplication. Each boundary lives in several files, so they can drift apart without anyone noticing. MapManager already acts as the shared holder for map-wide state (MapManager.CanChaos is read from the pause popup). I'll put static constants there: MAXLEVEL1 through MAXLEVEL5, MAXFBLEVEL, MAXSTARLEVEL and MAXTWLEVEL. I'll also make each call site read them. I prefer this to a per-file local constant, because that would only move the duplication around. I prefer it to a config asset or ScriptableObject, because that adds load-order concerns for a purely static fact.

The constants must keep exactly the current values, so nothing changes for the player. The comparisons stay as they are: strict < for the special-level advance, <= for the star loops and title ranges, and equality against ToString() for the piece unlocks. The string comparisons depend on MAXLEVELn.ToString() producing the same text the level name uses. Since these are plain ints, that holds. I should still check whether any MapManager constants already exist under other names before adding them. I also need to search the files not yet touched for remaining 95/75/65/50/30 literals, such as map generation and totalStars, and convert them too.

A test should check that finishing "11_fb_4" advances to 5 while "11_fb_5" does not, and likewise for the star and tw limits. It should check that levels 30, 50, 65, 75 and 95 each set the expected currentPiece. It should also check that the star sums in both popups match a direct count.